The form-field check currently accepts link fields that use plain http as well as https. Reports should only accept https links in URL fields. An http address should be rejected with the same invalid-link error as any other malformed address. This keeps submitted links consistent with what the receiving side expects. The documentation comment on the check should state the new rule.

Right now `Check` walks the quest fields. It marks an empty required field, or a field over its length limit, and it flags a `QuestFieldKind.Url` field whose value fails `IsHttpUrl` with `InvalidUrl`. `IsHttpUrl` rejects values that contain whitespace or that don't parse as an absolute URI. After that it accepts the value if the scheme equals either `Uri.UriSchemeHttps` or `Uri.UriSchemeHttp`, ignoring case. The host must also contain a dot. The narrowest fix is to drop the http comparison so that only https passes. I'll keep the case-insensitive comparison, the whitespace scan and the host check exactly as they are. I'll also rename the helper to `IsHttpsUrl` so its name no longer claims to accept http. Its only caller is in `Check`, but it's worth searching the project for other uses first. Both the method's summary and the one on `Check` need rewording to say https only. I don't need a separate error message for http. Reusing `InvalidUrl` keeps the error map simple, though I should check whether the user-facing text for that key mentions http anywhere.

Tests should pin several things down. An http address is now rejected with `InvalidUrl` and an https address still passes. Uppercase "HTTPS" is still accepted. Other schemes, such as ftp, remain rejected. A hostless or dotless https value still fails. Non-URL fields are unaffected.